When I jump to a Receipt, Journal Entry or General Entry from a document link, the entry window often fails to come to the front. This happens both when the screen is already open with another entry in progress and I answer Yes to "go to this entry", and when the document loads normally. The window may open or reload behind other MDI children, so I have to hunt for it. The chosen entry screen should always become the active, frontmost child window inside the main window, the same way the main menu and search shortcuts should behave.

In this navigation routine, each branch handles RC_Frm, JE_Frm or GE_Frm in the same way. When the target form is busy with another entry, it asks the user, and only if the answer is Yes sets MdiParent to Main_Frm and calls Show and then Focus; either way it exits. Otherwise it fills TransNo_Txt and TransNo from DocRs, calls FindEntry and then Focus. Focus only moves keyboard input to the form as a control. For an MDI child that is already shown, that does not reliably make it the active child or bring it above its siblings. That matches the complaint that the window stays buried. Form.Activate is the call meant to activate a form and bring it forward, and it also raises the form's Activated event, which Focus on its own probably does not.

I am replacing every Focus call on these three forms with Activate and changing nothing else. Show stays in place because a hidden or newly created form still has to be made visible. I am not adding BringToFront or setting ActiveMdiChild, because Activate already does what is needed and keeps each call site a one-for-one swap. In the load branches the call stays after FindEntry, so the form comes forward with the fetched entry already filled in. The same Focus-after-Show pattern appears throughout Main_Frm: the menu buttons for SO, SI, RC, JE, GE, Control and the report forms, and the search-result handlers. Those need the same swap so the behaviour is consistent. Any other Focus call on a form probably needs a look too.

One thing to check is whether any of these forms does work in its Activated handler that could now interfere with the freshly loaded entry. To test, I would open two other MDI children and then trigger each path: the in-progress prompt answered Yes, and a normal document load. Each time, the target form should be Main_Frm.ActiveMdiChild and sit on top of the others.